The game data ID test only spot-checks a small set of scattered item IDs, so gaps in the item table can slip through unnoticed. The test should confirm that whole contiguous ID ranges, plus a few specific extra items, resolve through getItem. It should also confirm that certain known items sit in the expected equipment slots, so that broken or reshuffled item data is caught early.

Right now the test builds an array of item IDs (26, 49, 98 through 113, 120, 72, 1058 and 10006 through 10009) and asserts that getItem returns non-null for each. That proves those particular entries exist, but it says nothing about their neighbours, so a missing item in the low range or in the 1000s or 10000s block would pass. Existence alone also doesn't show that an item is wired up correctly. I'll keep a short explicit list for the outliers (98 through 113, 120, 75, 76, 115, 1058). Then I'll concatenate whole blocks using Enumerable.Range: 23 with count 50, 1001 with count 15, and 10000 with count 20. A single Assert.All still covers everything. Range takes a start and a count, not an end, so I have to get those counts right, and they need to match what the data really holds, or the test will fail on IDs that legitimately don't exist.

I'll also add a check that items 35, 72 and 48 have place WEAPON, LEFT_HAND and RING. That pins down more than "non-null". I compare the whole sequence with one Assert.Equal, so a mismatch shows every slot at once. If any of those IDs is missing, this assertion would throw a null dereference instead, but the range check already covers them. The other assertions on getAllItems stay as they are.